The game's static state holders are reached through awkward doubled paths such as GameConstants.GameConstants.currentGameState and StoreConstants.StoreConstants.totalCoins, plus a using directive for a namespace. Scripts across the project, including the chapter/career selection UI, should refer to this shared state simply as GameConstants.x and StoreConstants.x. That keeps call sites readable and lets a test harness reset the same state before each test.

Right now the chapter selection script imports the GameConstants namespace and reaches its GameConstants statics through a class of the same name inside it: it sets currentGameState to CAREER_SELECTION and reads isAvatarSelected in Start. It also writes StoreConstants.StoreConstants.CURRENT_STORE_SCREEN to "invites" or "credits" and adds 500 to totalCoins in addCoins. The doubled names probably come from each holder class sitting inside a namespace of the same name. I plan to move these holders into the global namespace and give GameStates its own top-level enum. That way the new test base class and helpers like RALVENIXBackButtonHelper can name GameConstants.currentGameState directly. A using alias in every file would also work, but it leaves the odd nesting in place.

Every consumer has to change along with it: GameManagerScript, this UI script and the remaining users of either holder. Any leftover "using GameConstants;" will stop compiling once the namespace is gone, so I need to search for each one. Behaviour must not change. The assigned values, the "invites"/"credits" strings and the 500-coin increment all stay the same. A test should load the career selection scene and check that currentGameState becomes CAREER_SELECTION and that the store-screen value is set as before.